The web app is gaining endpoints for company locations, a user's home-page menu favorites, and user and company preference concurrency checks. The data context cannot serve these yet because the tables they read are not part of its model. It also does not cover the report tables (SR reports, archives, export logs), the GL account and detail tables, or the financial report designer tables. Those tables need to be queryable through the same repository so the new endpoints and the report features work instead of failing when they query.

The context keeps a static collection of entity types: security, license, grid layout, language, the HubSpot config and the two user-role menu views. OnModelCreating probably uses that collection to decide which entities the model knows. The new controllers call GetQuery<tblSMCompanyLocation>, GetQuery<tblSMEntityMenuFavorite> and GetQuery<tblSMUserPreference>, and none of those types is in the collection. So the model most likely does not know them, and those queries would fail at runtime rather than at compile time. The same goes for the SR report, GL and financial report designer tables the report features rely on.

The simplest fix is to put the missing types into the existing collection next to tblCRMHubspotConfig, rather than building a second context. A second context would mean another connection and a second repository to inject. The financial report designer classes live in braneTra.FinancialReportDesigner.Model, not braneTra.GCE.Model. I reference them through an FRModel alias instead of a plain using, so any name that both namespaces share stays unambiguous. tblSRReport, tblGLAccount and the others are written unqualified, so they probably resolve from GCE.Model; I still need to confirm that. I also need to check that each new class has a key the model builder accepts. I need to check that the columns added to tblSMCompanyPreference and tblCRMHubspotConfig exist in the database too.

A test should build the model and run a trivial query against each added type, so a missing key or an unmapped table shows up right away. Through the controllers, it should check that locations come back ordered by name. It should check that favorites are filtered by entity and location and sorted by intSort. It should also check that the user-preference concurrency check returns true when no preference row exists.